The border-image control behaves badly in two ways. Assigning a new left, top, right or bottom image, or a new background, at runtime changes nothing on screen until something else forces a redraw. The bottom and right edges are also drawn in the wrong place: the bottom strip starts at the control's full height and the right strip at its full width, so both land just outside the control and get clipped or overlap neighbours. On top of that, the vertical edges sometimes choose the wrong tiling path for non-square images. Images should show up immediately, sit inside the control's bounds and tile correctly on every edge.

Each of the five image and brush properties is an auto-style wrapper around a private field. The setter only stores the value, and nothing tells WPF that the rendered output is stale. `OnRender` therefore keeps the old drawing until a layout pass or some unrelated invalidation happens. The fix is to call `InvalidateVisual()` after each assignment. I could turn these into dependency properties with `AffectsRender` metadata, and that would be more idiomatic. But it changes the public surface and would probably ripple into any XAML or binding that uses them. A block-bodied setter that stores the field and then invalidates keeps the API identical and fixes the symptom. I keep the existing spelling of the property names (`LeftIamge` and the others) because callers depend on them.

The placement bug is in how the bottom and right edges compute their origin. The top edge naturally starts at y = `Margin.Top`, and the left edge at x = `Margin.Left`. The bottom edge currently uses `ActualHeight + Margin.Top` as its y. That is the bottom boundary of the control itself, so a tile of height `height` drawn there lies entirely below the element. The right edge has the same mistake with `ActualWidth + Margin.Left`. The origin has to be pulled back by one tile: `ActualHeight - height` for the bottom and `ActualWidth - width` for the right, with the margin offsets kept as they are for consistency with the other two edges. This has to hold everywhere each edge draws. That covers the first-tile triangle geometry, the plain rectangle fill, both rects handed to `GetTriangleGeometry(rect1, rect2, ...)`, and the fallback rectangle. If I miss one, the pieces of a single edge will no longer line up.

The third problem sits in the vertical edges, both the left-edge branch and the right-edge branch. They step along the edge by `height`, as `hasDrawLength += height` shows. Yet the test deciding whether the remaining run is short enough for the rectangle-plus-split-triangle path compares `length <= 2 * width`. With square tiles this makes no difference, which is probably why it went unnoticed. With tall or wide images, though, the wrong branch is picked and the last tiles overrun or leave a gap. The comparison should use `height`, matching the axis the edge advances along. The horizontal edges advance by `width`, so their width-based checks stay correct and I leave them alone.

Some edge cases need care. When the control is smaller than one tile, `ActualHeight - height` or `ActualWidth - width` goes negative. The tile then extends above or left of the origin and overlaps the opposite edge. That is a degenerate layout, and the result is no worse than before, when the tile was fully out of view. The corner triangle for the bottom and right edges still uses `TriangleType.TopLeft`. I am only moving its position here, but the orientation deserves a visual check once the tile is actually visible.

Beyond this file, I should look at whether anything else compensates for the old offsets, such as a parent adding extra size or a negative margin. If so, it would now double-correct. The nullable image fields and the `Background` brush are only read in `OnRender` and their getters, so invalidating on every set is cheap enough.

A test should check that setting each property triggers a re-render, either by observing a render count or by confirming the visual changes without an explicit layout call. Rendering into a `RenderTargetBitmap` at a known size should show bottom tiles occupying the last `height` rows and right tiles the last `width` columns, with nothing outside the bounds. A non-square tile on a vertical edge should take the split-triangle branch exactly when the remaining length is at most twice the tile height.